In the calibrate command, GetActionString holds the text it returns in a local named compoundIdsString. That name is misleading, because the value is the whole action description, or the batch-level or "unknown" message, and not a list of compound IDs. A comment there also misspells "empty". Clean up the naming and wording so the method reads correctly, with no change in behavior.

GetActionString has three outcomes. When compoundIds is null it returns ActionStrings.CmdCalibrateBatch. Otherwise it builds a delimited compoundName, formats it into CmdCalibrate using CurrentUICulture, and falls back to CmdCalibrateUnknown if any exception is thrown. All three go into compoundIdsString. The compound names actually live in compoundName, so the local's name points at the wrong thing. I'll rename it to actionString, which matches the method and the value it returns. Every assignment and the return must change together. I'll also fix the "emtpy" typo in the comment.

The clear-calibration command has the same method, built on the same template, so it gets the identical rename and comment fix to keep the two consistent. Elsewhere, methodSampleFound is probably worth renaming to methodSample for the same reason. This is a pure rename, so no new test is needed. Any existing checks on the batch string, the formatted string and the unknown fallback should still pass unchanged.